The contract code calls CompanionMeetingSettlement by naming its parameter, allowHomeTown, and that name probably no longer matches the method's declaration. If so, the campaign build breaks there, and with it contract offers, accepting a contract and completing one. These calls should build again, and all three should behave as they do today. The meeting settlement must still be found with the home town excluded, so contracts are only offered, accepted and completed in a proper town and never in the player's home town.

Three places in the contract code ask the helper C.CompanionMeetingSettlement which settlement the party is meeting in. Each passes the home-town flag as the named argument allowHomeTown: false. The first is CurrentContractOffers, which filters offered contracts to that town by IssuerSettlementId. The second is the accept path, which answers "Accept it where it was offered." on a mismatch. The third is the completion path, which compares the town against the target settlement for cargo contracts and the issuer otherwise. The named argument ties all three to a parameter name that probably no longer matches the declaration, and that alone would stop the file compiling.

I could rename the parameter in the declaration back to allowHomeTown. That would ripple into any other caller in the project that names the parameter, and I have not checked those. Passing false by position is smaller and does not depend on the parameter's name. It does depend on position, though, so before I commit I need to look at the declaration. The home-town bool must be the first parameter, and no overload or earlier optional parameter may let a bare false bind somewhere else. If that holds, every argument means exactly what it meant before.

The logic should not change at all. The tests should pin down that behaviour. In the home town, CurrentContractOffers returns nothing, while in another town it lists offers for that town that have not passed their deadline. Accepting an offer away from its issuing town gives "Accept it where it was offered.". Completing a contract away from the required settlement gives the "Visit … to complete this contract." message, with the target used for cargo contracts and the issuer for all others.